This file does not compile: one of its using directives names `Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences`, which is a class, not a namespace. The file needs to build again, and its unqualified references to that class's members still need to resolve, so the project can build.

The file imports `Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences` with a plain using directive. C# only accepts namespaces there, and `CommonLibrarySentences` is a type, so the compiler rejects the directive. Any code that uses that class's members without qualifying them probably fails to resolve as a result. This is one of several build breaks I'm clearing across these generated controllers. Others include the paginator grid types now living under `ViewElements.Elements` and renamed order-param enum values.

The smallest fix is to make the directive `using static`. That brings the class's static members, and its nested types, into scope without my editing every call site. The other options are to prefix each reference with `CommonLibrarySentences.` or to add an alias. Both touch far more lines in a file that otherwise stays as it is. One risk remains. A static import can make a name ambiguous if another imported type uses the same identifier, so I still need to check that. The test is a clean build, with the sentence lookups resolving to the same members as before.